In the order payment maturity form, refreshing the details grid after adding a row, applying a suggestion or clearing suggestions goes wrong under Mono. The current row jumps onto the grid's new-row line, and a blank item appears in the underlying list. The grid should show the refreshed rows without adding phantom entries to the data.

Today three places in this form push changes in _displayList to the grid the same way: after adding a diagnostic row, at the end of ApplySuggestionToGrid, and in ClearSuggestions. Each sets _bs.DataSource to null and then back to _displayList. _displayList is a plain List<T>, which raises no change notifications, so some forced refresh is needed. Detaching and reattaching the source rebinds the grid from nothing, though, and it resets the currency. Under Mono the current position then lands on the new-row line, and that creates an empty item in the list.

I'll keep the list and the BindingSource and call _bs.ResetBindings(false) in all three places. That makes the grid re-read the rows without dropping the data source. The other maturity form does the same detach-and-reattach on aIJ, so it gets the same fix. That form's grid is read-only, so I also turn off AllowUserToAddRows there. A test should add a row, apply and then clear suggestions, and check that the list count matches the grid rows with no empty item added.